Documents in a foreign currency currently print the currency label as "TRY". This is wrong for USD or EUR invoices and misleads whoever reads them. Documents whose currency type is above 1 should show their real central bank currency code, and lira documents should keep showing TRY.

Right now doc.DovizTuruYazi is hard-coded to "TRY" for every document. The code a few lines above already reads DovizTuru from belge, falls back to 1 when it is null, and the comment says only values above 1 count as foreign currency. So a dollar or euro document carries the right type and rate but the wrong label. The currency table, db2.Dovizturleri, holds a central bank code per currency type in MerkezBankasıKodu, and that is the natural place to take the label from. I keep "TRY" as the default and only look up the table when doc.DovizTuru is above 1, which follows the existing rule and avoids a query for lira documents.

Edge cases: if no row matches, FirstOrDefault returns null, and reading MerkezBankasıKodu then throws. The surrounding try/catch swallows that, and since "TRY" is assigned first, the label stays "TRY". A null code in a matching row would leave the label null. A test should check that type 1 prints TRY, that a type mapped to USD prints USD, and that an unmapped type above 1 falls back to TRY.